When a stored message has a sender or recipient with a display name but no address, the exported mail should still carry that entry visibly. The test should check the exact From, To and Cc header text the export writes, not a parser's reading of it.

Right now the test checks the exported message through the parsed address lists. It reads `From.Mailboxes.Single().Name`, the addresses under `To.Mailboxes`, and expects an empty address for Carol. That checks how the mail library interprets a name-only entry rather than what we wrote. How such an entry survives parsing (empty address, dropped, or merged with a neighbour) depends on the parser. So a passing or failing assertion says little about our output.

I'll assert on `objMail.Headers["From"]`, `["To"]` and `["Cc"]` directly. That pins the whole format: "Alice <>" for a name with no address, "bob@example.com, Carol <>" with a comma-and-space separator, and a bare address with no brackets for a recipient without a name, as with dan@example.com. The body, subject and date assertions stay as they are. Whether the exporter itself already writes exactly this text, or needs adjusting, still needs a look.